The GetHashCode overrides across the Ebx structs name their FNV accumulator inconsistently: hash__, FNV_hash, n, w, Hash, offsetBasis, RetValue, or a local prime alias. Use one uniform local name throughout so the code reads alike, is easier to review, and diffs cleanly, without changing any hash result.

In this struct, GetHashCode seeds an int from FNV1Hash.Init inside an unchecked block. It then folds in Position, Normal and Area, multiplying by FNV1Hash.Prime and XORing each field's hash. The accumulator is called hash__, and the double underscore reads oddly next to sibling types that use hash, n, w, RetValue and others. Nothing is wrong behaviourally. The goal is readability and consistency, so I rename the local to hash everywhere and keep the FNV constants referenced directly rather than through local aliases like p or prime.

The field order, the unchecked context and the constants stay exactly as they are. Every struct therefore produces identical hash values, and anything depending on them, such as dictionary keys, is unaffected. Where a local alias existed, inlining FNV1Hash.Prime is equivalent. The remaining Ebx files with this pattern still need a look so the sweep is complete. A test should pin that hash codes for sample instances match the values computed before the rename.